Several call sites in the view model code carry explicit casts that the compiler does not need, for example a null argument cast to a list of key/value string pairs and a string cast to object. They clutter the code and make it harder to read. They should go, with behaviour unchanged.

Right now the case-opening path calls OpenInBrowser with the null argument cast to List<KeyValuePair<String, String>>. The search path hands callItemUid to ThreadPool.QueueUserWorkItem with a cast to object first. Neither cast changes anything at runtime. The parameter is already object, so the string converts implicitly. The null cast matters only if OpenInBrowser has another overload that takes three arguments with a reference type in the second slot. I need to check that before I drop it. If such an overload exists, a bare null could become ambiguous or pick a different overload. I could keep a typed null or use a named argument, but if there is only one match, a plain null is the cleanest choice.

The same kind of cleanup runs through related view model and presenter code: int-to-double casts for the Point constructor, object casts in null checks on UIDispatcher, and downcasts on ConversationModel and dataObj. Those downcasts are fine to drop only if the declared types already expose the members being used. A test needs nothing new. It is enough that the project compiles, that case URLs still open, and that searches still queue with the same UID.